The action and listener creation code in the draw GUI's editor action handling builds an argument array that it passes to Activator.CreateInstance. The array is called objArr, which says nothing about what it holds. A reader has to trace it back to see that it carries the editor and widget handed to each action or listener constructor. I'd like the name to say what the array is for, in both the action path and the listener path. This is a readability cleanup only. Which instances get created, cached or reused must not change.

In the action creation path, the code resolves a Type from className and builds a two-element array holding ed and widget. It then passes that array to Activator.CreateInstance in several branches. One is the first-time creation cached in editorActions. Others are the per-fileName and per-execString lookups in a masterObj Hashtable, the branch that builds a new synchronized Hashtable around masterObj, and the plain else fallbacks. The listener path does the same thing with oType and listenerClass. Everywhere, the array's only job is to be the constructor argument list, but its name, objArr, hides that.

The fix is to rename the local in both places to constructorArgs. I considered removing the variable and writing the array inline at each CreateInstance call. That would repeat the same initializer in many branches and allocate it in each one, for no benefit. Keeping one named local per method keeps a single definition, and the name now states the contract: these are the arguments the action or listener constructor receives, in the order ed, widget. I'm not touching the editorActions caching comments or the Hashtable handling, and I'm not changing the argument order or contents.

The rename must hit every use within each scope. A missed reference to objArr would fail to compile, so the compiler catches omissions. The two declarations are in separate scopes (the action block and the listener try block), so they don't clash and each can take the same new name. I should confirm that no other local or field called constructorArgs is already visible in those scopes, since that would cause a shadowing or redeclaration error. Nothing outside these methods refers to the local, so no other file needs to change.

No new test is needed, because behavior is identical. The existing tests should pass unchanged. They should show that an action class is instantiated once and reused from editorActions, that distinct fileName or execString values each get their own instance under the master Hashtable, and that listeners are shared per class name. If such coverage is thin, a quick check that repeated requests for the same class return the same instance would confirm the rename changed nothing.